The game loads two prefabs by path from Resources, "ResourceSystem" and "UI Modal". When the scene table builds them they get only a blank placeholder, and the code that uses them then fails. It indexes the trophy, engine-sound and driver arrays on the resource system, and when the modal dialog hides it waits on a tween from its first menu item. Both prefabs should hold the plainest values that let those jobs run. The scene table is also outgrowing its single file and should be easy to extend scene by scene.

Right now `RegisterAll` builds every scene with an inline lambda. Each one is mostly `Camera()` plus `Root<T>()`, and the splash scenes add extra setup. The file has the helpers `Root<T>`, `Camera` and `AddComponents<T>`. Nothing registers prefabs, so anything loaded by path gets the generic placeholder. That placeholder is fine for scenes. It is not enough for `ResourceSystem`, whose arrays are indexed, or for `ModalUI`, whose `HideModal` probably needs a real `MenuScaleTween` under it.

I'll make `SceneTable` a partial class and move the scene bodies into named builder methods, grouped by area in separate files. `RegisterAll` then reads as the registration order and ends with one call that registers the prefabs. I could have made separate static classes per group, but then `Root`, `Camera` and the new helpers would need wider access. A partial class keeps them private and keeps a single entry point. The splash scenes stay inline here. Once the lambdas go, `System` is no longer used in this file, and the prefab file imports it itself.

For the modal I need a component on a child object, so I'll add a `Child<T>` extension next to `Root<T>`. It names the object after the type unless given a name, and parents it with world position not kept. The modal gets one tween child named "Panel", which also serves as `panel`. The resource system gets one blank entry per `Trophy` value for images and colours, five engine clips because `CarControl` plays indexes 0 to 4, and drivers per `DriverSpriteResource`, at least two. The enum lengths and the 0–4 range are worth checking again against their users, and I still need to confirm how `Resources.Register` hands over its `GameObject`.

A test should check that each scene still builds the same root components as before. It should load "UI Modal" and check for exactly one menu item whose object is both `panel` and a child of the modal. It should also check that the resource arrays have the expected lengths, so indexing every `Trophy` value and engine clips 0 to 4 does not throw.